The Flickr downloader falls short in three ways. When there is no photo set, it returns without ever signalling completion, so anything waiting for the download work to finish waits forever. When a download or thumbnail step fails, the bitmaps it opened stay undisposed and the downloaded file stays behind, and a later run then skips it because the file exists. The web client is also never released. Completion should always be signalled, and a failed image should be cleaned up so a later run fetches it again.

In the current method, the early exit for a null m_photos returns before RaiseWorkCompleted, so listeners never hear that the work is done. The webClient it uses is never disposed on either path. Inside the per-photo loop, original and thumb are declared inside the try, so the catch cannot reach them. If Image.FromFile, GetScaledImage or thumb.Save throws, those bitmaps stay alive, and Image.FromFile keeps the downloaded file locked. The file at filepath also remains, and since the loop only downloads when !File.Exists(filepath), a corrupt or partial file would never be fetched again.

I'll move both bitmap declarations above the try, starting as null, and dispose whichever is non-null in the catch. Then I'll delete filepath in the catch so the next run downloads it again. The deletion has to come after the disposal so the lock is gone. original is disposed in the normal flow before the throw can happen at save time, and disposing a Bitmap twice is probably harmless, but that is worth a look. File.Delete does not throw when the file is missing, which covers a failed DownloadFile. If the delete itself fails, that exception escapes the catch, so it also needs a look. On the null path I'll dispose the client and raise completion. At the end of the method I'll dispose it before the final RaiseWorkCompleted. I'm using explicit Dispose calls rather than a using block to stay close to the current structure. Tests should check that completion fires when m_photos is null, and that a failing thumbnail leaves no file at filepath.